Several of the Blazor client's API services have no tests: equipment, user base data, the Telescopius CSV import, remote client commands, the weather forecast, app initialization bulk data and the astronomy night loader. Nothing pins down which endpoint each one calls, how it serializes the request, or what it does when the backend returns an error status. A route rename or a change in error handling would go unnoticed until it broke in the app. I want tests for each of these services that fix both the success path and the failure behaviour callers depend on.

The test class already has a RecordingHandler that queues canned answers and records method, path-and-query and body for each request, plus a Json helper for inspecting bodies. The existing tests follow one pattern: build the service on handler.Client(), make a successful call and a failing one, then assert on the recorded requests and the outcome. I'll use the same pattern for every uncovered service rather than rendering pages through bUnit. A page test would mix the HTTP contract with UI state, and I want each service's route and error policy pinned on its own.

The failure policies differ between services, and that is the main thing these tests need to record. EquipmentApiService wraps an error status in an ApplicationException whose InnerException is the HttpRequestException. UserApiService, on a BadRequest carrying an errors dictionary, throws an ApplicationException whose message is the server's validation text ("Name is taken."). AppInitializationApiService surfaces the problem-details detail ("Database is starting."). TelescopiusImportApiService does not throw. It returns a result with Success false and the raw response body as ErrorMessage, so the expected text keeps the JSON quotes ("\"No rows\""). RemoteCommandApiService answers a Forbidden with null. If a test asserted the wrong policy it would fix a behaviour callers don't rely on, so each test asserts exactly the exception type or result shape that service produces.

On the request side I want both the route and the wire format. The equipment POST goes to /api/equipments and must write enums by name, so "Blue" and not a number. The user update posts to /api/Users/{id}/basedata/update with camelCase properties, and the follow-up read goes to /api/Users/auth. The import posts to /api/TargetListItem/import/telescopius, commands go to /api/client/commands, and bulk data comes from /api/AppInitialization/bulk-data.

The weather service needs extra care because its forecast cache is shared across all instances. If this test used coordinates that another test also uses, it could read a cached forecast and never make the request it expects. So I give it coordinates of its own and note the reason in a comment. The test pins several things. A request for 30 days still goes out as days=14. A 500 response returns neutral days, as many as requested, each with zero cloud cover. A repeat call for the first location makes no new request, so the handler ends with exactly two requests.

The astronomy loader depends on session state. With no observatory selected it should make no request at all. Once one is selected, it posts the observatory and selectedDate to /api/astronomy/astronomical-data-with-moon-avoidance and stores the returned night in SessionData. SessionData's CurrentAstronomicalData setter now records the selected observatory's id. That lets me assert HasDifferentAstroData(night, observatory.Id) is false after the load, which shows the session regards the loaded night as matching the current observatory and date.

Supporting changes are small. The test file needs using directives for the AppInitialization, Astronomy, ATarget, AUser, Settings and Weather service namespaces and for Shared.Model.DTO.Users. The constructors I'm calling still need a check: most take a logger, TelescopiusImportApiService takes only the client, and AstronomyApiService also takes the SessionData.